GameHost carries two bits of configurability that we probably no longer need: a settable Output writer for command results and an optional resourcesFolder override in its constructor. Both widen the surface of the headless host for little gain. The host should always print command results to the console and always read assets from the Resources folder beside the program, with a simpler constructor.

Right now GameHost exposes an Output TextWriter, and a private Out property falls back to Console.Out when Output is null. The command loop writes each non-empty result through Out.WriteLine and also adds it to the results list. The constructor takes playerPrefsPath plus an optional resourcesFolder. When resourcesFolder is null, Resources.Folder becomes Path.Combine(AppContext.BaseDirectory, "Resources"). I want to drop both knobs. Results will go straight to Console.WriteLine, and the folder will always be the default beside the program. The doc comment needs the same fix. The rest of the constructor stays as it is: resetting PlayerLoop, setting up fresh Contexts, setting the prefs path, then SceneBuilder.Build and RunSeconds(SettleSeconds).

Removing a public property and a constructor parameter breaks any caller that sets Output or passes a second argument. I still need to check the test helper (probably TestGame) and any other construction sites, and make them compile with the single-argument constructor. Callers that read command output can still use the collected results instead of a redirected writer. A test should check two things. First, a host built from only a prefs path finds its assets and reaches the level picker. Second, each command's non-empty result still lands in the returned results.